In sparse (keyframe-only) analysis, frames decoded past the end of the probed keyframe list are stamped with the last keyframe's absolute time, while every other frame gets a time relative to the first keyframe. This gives a jump in event timestamps whenever the first keyframe is not at zero. All times should be relative, and consistently so.

In sparse mode the time expression puts the "- keyTimes[0]" inside the first branch only. When framesDone is below keyTimes.Count the time is keyTimes[framesDone] minus keyTimes[0]. The overflow fallback, keyTimes[^1], is never offset. If the first keyframe sits at a nonzero time, which is probably common with edited or trimmed inputs, the last few frames jump forward by keyTimes[0]. That distorts what tracker.Feed receives and the events it emits. The comment already says overflow frames reuse the last keyframe's time, meaning the relative one.

I want the subtraction to apply to whichever keyframe is chosen. So I pick the index-or-last value first and subtract keyTimes[0] once, instead of repeating the subtraction in both branches. The non-sparse path, framesDone / Fps, stays as is. A test should use keyframe times starting above zero and decode more frames than are listed. It should check that the overflow frames carry keyTimes[^1] - keyTimes[0] and that the times never decrease.